When generating tax invoices from the selected sales rows, a failure partway through leaves a mess. Invoices already written in that run stay in the database, and some receipts and sales already carry invoice numbers. The screen then tries to take those invoices back afterwards, and that cleanup can itself be incomplete. Generation should be all-or-nothing: if any step fails, no invoice, invoice line or invoice-number assignment from that run should remain, and the screen should still report the error. A successful run should behave exactly as it does today.

Right now the method walks `dataGrid1_Select.SelectedItems`. Each time the customer code, deal month or tax name changes, it inserts a `sale_tax_m` master row and appends the new `midx` to `m_sPrnno`. Otherwise it may update the current master's remarks. For every row it then inserts a `sale_tax_d` detail and calls `Receive_Check(rowView, midx)`, which probably stamps the invoice number onto the receipt and sales records. If a master or detail insert fails, it closes the progress dialog and returns false. If `Receive_Check` fails, it breaks out with `bFunc` false. Either way, every statement that ran before the failure is already committed.

That is the cause of the inconsistency. The caller handles `!bMade` by calling `UnTempPrnTaxNO()`, which probably uses `m_sPrnno` to undo the invoices it lists. That is a compensating cleanup after the fact. It only knows about masters recorded in `m_sPrnno`. It may or may not reverse what `Receive_Check` already wrote, and it can fail too. A partial failure should not depend on a second round of writes to put things right.

I'll wrap the whole loop in `GVar.Db.RunInTransaction` and return `bFunc` from the lambda. The existing early `return false` paths and the `break` after `Receive_Check` then become the rollback signal. I still need to confirm that `RunInTransaction` commits only on a true result and rolls back on false or on an exception. I also considered keeping the loop as is and making `UnTempPrnTaxNO` more thorough. I rejected that, because the compensation would have to mirror every write `Receive_Check` makes, and it would still leave a window where half-made invoices are visible. A transaction removes the need for compensation at this point entirely.

Once the lambda returns, I close the dialog in one place instead of at each failure point. On failure I clear `m_sPrnno` and return false. The caller then needs the matching change: call `UnTempPrnTaxNO()` only when `m_sPrnno` is not empty, since nothing is left to take back after a rollback. It still shows the error message. The `bDelLine` handling and everything after it should run only on success, as before.

Some points still need a look. `midx` comes from `m_dbObject.GetLastID()`, not from `GVar.Db`. If that object uses a different connection, it may not see the uncommitted insert and would return the wrong id. I have to verify it shares the transaction's connection. `SetStartSerial` and the reads of `txtTaxSn`, `txtBookNo` and `txtIsueNo` now run inside the transaction; if `SetStartSerial` queries the database, it should also go through the same connection. `Receive_Check` must use `GVar.Db` as well, or its writes will escape the rollback. The remarks update ignores its result, and that stays as it is. If the lambda throws, I should confirm the dialog still gets closed.

A test should select several rows spanning at least two invoice groups and force a failure on a later row, for example by making `Receive_Check` fail. It should then assert four things: no `sale_tax_m` or `sale_tax_d` rows from the run remain, and the receipts and sales carry no new invoice numbers. `m_sPrnno` is empty. The caller reports the error without calling `UnTempPrnTaxNO`. A second test should confirm that a clean run still produces the same masters, details, `m_sPrnno` list and selected-key list as before.